A GIF maker created with a bit depth or dithering setting ignores that choice when frames are written without their own values. Those frames come out as 8-bit and undithered. The settings given at creation should apply as the default for every frame, while per-frame values still override them.

The constructor already accepts `bitDepth` and `dither`, but `WriteFrame` fills its nullable arguments with hard-coded fallbacks (`bitDepth ?? 8`, `dither ?? false`) before calling `GifNative.Gif_WriteFrame`. A caller who configures the maker once and then calls `WriteFrame(rgba)` silently loses that configuration. I want to remember both values in readonly fields next to `_width` and `_height`, and use them as the fallbacks. That keeps the nullable per-frame parameters meaningful: null means "use the maker's setting" and a value means "override for this frame". The other option is to require callers to pass the values every time, which defeats having them on the constructor. I should still check how the constructor's own defaults for these parameters are declared, so that plain `new GifMaker(path, w, h, delay)` probably still yields 8-bit, undithered output.

The existing test passed `bitDepth: 1, dither: true` to `WriteFrame`. I'll move them to the constructor and call `WriteFrame(ramp)` with no extra arguments. The colour-count check then proves the constructor setting reaches the encoder. A separate test that an explicit per-frame value still wins would be worth adding.